The list of games the host can run as a module (addition, subtraction, counting, largest, smallest) is written out twice: once where --module is checked and once in the error message when no module matches. The two copies can drift apart. We want one list, shared by both.

Right now the options parser checks --module against an inline array: "addition", "subtraction", "counting", "largest", "smallest". It lowercases the given value before calling Contains. Separately, the code that picks the task set for a module has a default branch. That branch throws an ArgumentException whose message hardcodes the same five names in parentheses. Adding or renaming a module means editing both places, and it is easy to forget one.

I'll put the names in a public static readonly string array, Modules, on the options class. The parser's Contains check will use it, and the other file's error text will build its list with string.Join(", ", Options.Modules). That keeps the message in the same format as before. An enum would be heavier and would change how Module is stored, so I'm not using one. The array is still mutable in principle, but it is only read. A test should check that every entry in Modules is accepted regardless of case, and that an unknown name is rejected.